When scanning a port, an 18-series device is sometimes recognised as a Ph1100. Both answer at the same default id and baud rate. Ph1100's scan block 20001-20005 also falls inside the 18 series' 20000-20016. Whichever protocol is tried first wins. Scanning should identify 18-series devices correctly and still find real Ph1100 devices.

Scan walks the enabled CommParams in the order it is given them. It stops at the first protocol that gets an answering id. It then takes the device type from that protocol and the first answer. Ph1100's scan block 20001-20005 is a subset of the 18 series' 20000-20016, at the same default id and baud rate. If Ph1100 comes earlier in the sequence, an 18-series device answers it and is labelled Ph1100. A true Ph1100 probably does not answer the wider 18-series block, so trying Ph1100 last should let each be told apart.

I can reorder inside Scan with a stable OrderBy on whether ProtocolType is Ph1100. False sorts before true, so Ph1100 moves to the end and the other protocols keep their relative order. Doing it here rather than relying on the stored order of CommParams rows means the seeded and user-edited parameters need no change. A test should give Ph1100 first in the input and check that a device answering 20000-20016 comes out as 18 series. It should also check that a device answering only 20001-20005 still comes out as Ph1100.